When building the preview study, the shared study can be left pointing at the wrong list manager if something fails partway. Also, when verification fails on closing or saving, the event still lets the operation go ahead. Both should leave the study consistent and stop the close.

Right now the preview path swaps the global study's ListManager for our m_oListManager, calls PreparePreviewStudy, and then puts the held one back. If PreparePreviewStudy throws, the restore never runs, and the global study (CGlobalVariables.Singleton.Study) keeps our temporary list manager. Everything else that uses the singleton then sees the wrong lists. I want the restore to run no matter how preparation ends, so I wrap the call in try/finally rather than catching and swallowing. The exception should still propagate to whoever handles it now.

In the event handler, a failed Verify() just returns. It reads e.bCancel into a local but never sets it, so the caller goes on as if nothing failed, and probably closes without saving. Setting e.bCancel = true before returning makes the failure stop the operation. A test should check that the list manager is restored when preparation throws, and that bCancel ends up true when Verify fails.